On the sensor parameter page, switching between Office, Game and Esport modes sends the wrong values to the mouse. The sensor-mode calls pass a mode code where the mouse expects the sensor's id. The report-rate calls that adjust the rate for each mode pass the sensor id where the current speed belongs. As a result the device can be configured for the wrong sensor or at the wrong speed. Separately, the secondary module row shows up empty when there are exactly three modules. It should stay hidden then.

Right now every call to `mouse.SetSensorMode` passes a `SensorModeType` value as its second argument. That is `Esport` or `Game` depending on `isEnableSleepTime`, plain `Game` after sleep time is disabled, or `Office` when `getSensorMode` is true. The reset path passes a literal `0x01`, with a comment claiming it equals `Game`. But `SetSensorSleepTimeEnabled`, called right beside these in the same branch, takes `idpi.SensorParam.Id` in that position. The trailing boolean already carries the office-versus-not choice, which is consistent with the second slot meaning "which sensor" and not "which mode". So the mode byte is being sent where the sensor id belongs. It only happens to work when a mode value collides with a valid id.

The report-rate calls have the reverse mix-up. In the three branches that force the rate's high nibble to `0x01` or `0x40`, `SetReportrate` gets `idpi.SensorParam.Id` as its second argument. Each branch already tests `_currentDpi.Rate`, and the value that belongs with the rate there is the current speed, `_currentDpi.Speed`. Passing the sensor id means the rate change is paired with an arbitrary speed. I'll pass `_currentDpi.Speed` and leave the nibble checks and the `0x01`/`0x40` values as they are.

For the sensor-mode fix I could add a translation from `SensorModeType` to whatever the device expects. The sibling call's argument order already tells me the expected value is the sensor id, so a mapping table would only hide the mistake. I'll pass `idpi.SensorParam.Id` in every branch and keep the boolean and the `SetModeStatus` calls untouched. The UI state still reflects Office (0), Game (1) or Esport (2) exactly as before. The distinction between Game and Esport is then carried by the sleep-time setting rather than by the mode call. That is probably how the device tells them apart, but I still need to check it against the device code. The comment in the reset path also needs rewording, since it would otherwise justify the old literal. It should say that a false flag selects Game.

In the reset path there is no `idpi` in scope, only `fm`, so I'll take the id from `(fm as IDpi).SensorParam`. If `fm` is not an `IDpi`, that cast yields null and the call throws. I need to confirm that every `fm` reaching this lambda implements `IDpi`, or guard the access. `SetModeStatus(1)` should still follow so the Game button ends up checked.

The layout change is independent. `rdModule` is collapsed to zero height when `_modules.Count <= 2`. With three modules the second row still appears, although it probably has nothing useful to hold. I'll raise the threshold to 3 so the row is hidden whenever three or fewer modules exist. Four or more still show it. It's worth checking that the code filling `spFrame2` agrees with this boundary, so that no frame lands in a row that has been collapsed.

A test should record the arguments the page sends to a fake mouse. Switching to Office should send the sensor id with `true`. Switching to Game or Esport should send the sensor id with `false`, and `SetModeStatus` should reflect 0, 1 or 2. The reset path should send the sensor id of `fm`. Each report-rate adjustment should carry `_currentDpi.Speed` with `0x01` or `0x40`, and no call should carry the sensor id in that slot. A layout check should show `rdModule` at zero height for two and three modules and non-zero for four.